The sharing view model only reports whether the current map is a scene or a link chart. Sharing a web map or a scene also needs the active map itself, the services that layers publish to, a default tiling scheme, and a reason when a share fails. These need to be exposed so the sharing UI can bind to them.

Today the class in the ArcGIS.Desktop.Sharing namespace exposes IsScene and IsLinkChart. Both read through DockPaneVM?.CurrentMapView. Nothing holds the map being shared, the per-layer service targets, the tiling scheme choice, or the outcome of a failed share, so the pane cannot show or drive any of that. I'll derive the map the same way, from DockPaneVM?.CurrentMapView?.Map, behind a private _activeMap getter and a public ActiveMap. Because it is computed and not cached, it follows the pane's current view the way the two flags do, and it is null when no view is open. Map needs the ArcGIS.Desktop.Mapping using.

ServiceItemsVM is a get-only ObservableCollection<ServiceItemViewModel>, which needs System.Collections.ObjectModel. The list UI can then watch it change without the collection itself ever being replaced. ServiceItemViewModel probably exists elsewhere and still needs a check. The tiling scheme name and file, FailedToShare and FailedToShareMessage are plain auto-properties with no change notification. If bindings must update live, that needs a look. Tests should check that ActiveMap is null without a view and that the collection starts empty and non-null.